Many files import `Siemens.Welrator.PlcLanguages.Utilities.Collections` as if it were a namespace. It is now a static class, so those imports no longer resolve and the files do not build. Every file that uses its helpers should compile again, with call sites left as they are.

This file has a plain `using` directive for `Siemens.Welrator.PlcLanguages.Utilities.Collections`, and the code below probably calls its helpers unqualified. Now that `Collections` is a static class and not a namespace, that directive is an error, and the unqualified calls no longer bind. I could qualify every call as `Collections.X`, but that touches many lines across many files. A `using static` directive restores unqualified access with one edit per file, so I'll use that here and in the sibling files. The same pattern applies to `Lang.Toolbox.Misc`. Where a file called a helper through another class, such as `DeclarationFormHelper.Swap`, it can now call `Swap` directly.

In this file I keep the neighbouring imports, including `Utilities` and `Utilities.Toolbox`. Two things still need a look. First, do any members of `Collections` now clash in name with extension methods or members already in scope here? If so, calls would become ambiguous. Second, other files that import now-removed namespaces such as `BlockLogic.Misc` need those directives dropped. The check that matters is that the whole solution builds and the existing tests that go through these helpers still pass.